In MainWindowViewModel, several collaborators have names that don't match what they do. The field behind cloud project downloads, uploads, imports and status lookups is named as if it only formatted sync status. Location overlay and tracking calls go through something named DrawingSession. Folder creation goes through `cursor`. Please give these members names that say what they do, so the cloud and location code paths are easy to read and maintain.

Right now the view model calls DownloadProjectResolvingAsync, UploadProjectAsync, ImportProjectFile, ResolveProject, ListProjectsAsync and SyncProjectToFolderAsync on a field called cloudSyncStatusFormatter. That name implies text formatting, but the object runs project transfers, so I'll rename the field to cloudProjectService. For the same reason, StopOverlayAsync, StartTrackingAsync, SelectProvider, SetBluetoothPort and SetWifiEndpoint move from DrawingSession to LocationOverlay. EnsureFolderStructure moves from `cursor` to cloudFolderValidator. I'm replacing the existing members with correctly named ones. I'm not adding wrapper classes or redirecting calls through the existing objects, because that would leave the misleading names in place.

The view model is a partial class split across several files, so every usage has to change together. That includes the shutdown path in this file, which stops the overlay before saving settings. The declarations, constructor wiring and any DI registration probably sit elsewhere and still need updating. Nothing else changes: call order, argument lists and the conflict-dialog callbacks stay the same. A test should confirm that download and upload still call the project service with the sync root and report through HandleCloudResultAsync. It should also confirm that the overlay is stopped before RefreshLocationState and settingsStore.Save.